The managed statistics wrapper classes are exposed under a "Dalmevel" name prefix, while the public managed API should use the "Vidyo" prefix. The speaker statistics class needs to be renamed to match the other statistics classes being renamed, so callers get one consistent naming scheme across the statistics tree.

Today V5DalmevelLocalSpeakerStatisticsInfoCli wraps the native V5DalmevelLocalSpeakerStatisticsInfo struct. It reads bitsPerSample from offset 0, decodes the format and the other strings through Utf8UnicodeConverter, and reads sampleRateSet from offset 84. The root statistics class holds an array of these in localSpeakerStats. That root class and its sibling classes (camera, microphone, user) are moving to the V5Vidyo prefix, so this class has to move with them, or the array type in the root will not compile.

I am renaming only the managed class and its two constructors. The internal unsafe constructor keeps taking a pointer to V5DalmevelLocalSpeakerStatisticsInfo, because that native type name belongs to the wrapped library and must stay as it is. The field reads and offsets stay unchanged. Any other references to the old managed name elsewhere in the project probably still need a look. A test should check that localSpeakerStats fills with the renamed type and that the decoded field values are the same as before.